The store sales endpoints return data for any branch ID passed in, and the hourly sales-conversion endpoint does not even require a login. Signed-in users should only get figures for their own company's branches (superadmins for all), and otherwise get empty results.

The first action already loads `ffbranches` and loops over it to find the `branchCode` for `branchId`. That list is probably the caller's company branches. When nothing matches, it still goes on to build the report. I'll return the model as it stands, as JSON, when no branch in `ffbranches` has that ID. This reuses the list already in hand instead of fetching it again.

`getStoreSalesConversionHourly` is marked `AllowAnonymous` and goes straight to `ffBranchService.GetBranch(branchId)` with no ownership check. I'll drop `AllowAnonymous` so it needs a login like the rest. Before any lookup, non-superadmins get an empty `EPosTransactionData` list unless the branch is in `ffCompositeService.GetAllBranches` for their company code. The "demo" role is passed as "demo" there.

Returning empty JSON rather than an error keeps the client's response shape unchanged. Tests should check that a superadmin still gets any branch, that demo users are limited to demo branches, and that a foreign branch ID gives an empty result from both actions.